Many of the menu animations ignore the easing curve they ask for. The page slides, button fades and popup moves in the main menu all request easeOutExpo or easeInExpo, but they run with iTween's default easing instead. The same happens in the store page, the upgrade page and the level selection screens. The ScaleTo calls that request "spring" or "easeInBack" do get their curve, so the menu feels inconsistent. Every tween that names an easing curve should play with that curve, so the menu motion looks the way it was designed.

All the page transitions in Menu_Vallavex build their arguments with iTween.Hash and pass the easing as "easytype". This covers upgradePage, StorePage, SettingsPageBribevia, SelectLevelPage, UserlvlPage, SelectThemePage, the daily challenge buttons and the startblack fade at startup. iTween recognises "easetype", not "easytype". The unknown key is probably just carried in the hashtable and never read, so every one of these tweens falls back to iTween's default ease type. The curve written next to the key has no effect. The ScaleTo calls on DialyChallengepopup already use "easetype" with "spring" and "easeInBack", and they animate with those curves. That confirms the correct key name and shows the bug is only the misspelling.

The cause is a misspelled string key, so the fix is to rename "easytype" to "easetype" everywhere it appears. I will leave every other argument as it is: the "alpha", "x", "y", "time", "delay" and "islocal" values and the curve names themselves. I could pull the key into a shared constant or write a small helper that builds the hash, so the typo cannot come back. That would touch far more call sites and change their structure, and the goal here is only to make existing intent take effect. A plain rename keeps every call readable in the same form and limits the change to the one wrong token.

The same pattern is copied well beyond this class. storePageNew uses it in its Start method and in both button handlers. UpgradePageNew uses it for every fade and move in Start. SelectLevelNew uses it in the next and previous level slides. Other scripts are probably affected too, so I will search the whole project for "easytype" and fix every occurrence in the same change. Fixing only part of the menu would leave half the animations on the default curve. That mixed result would look worse than what we have now.

Some behaviour will visibly change, and reviewers should expect it. Tweens that ask for easeInExpo will now start slowly and speed up toward the end, where before they used whatever curve the default gave them. The startblack fade, the buyCoins button fades, UserlvlPage sliding out and SelectThemePage going down are all affected. Delays and durations stay the same, but the perceived timing of these moments will shift. DailychallangeDown requests "easeinExpo" with a lowercase i. Whether iTween matches that name without regard to case still needs a look, so I can confirm the curve it actually gets.

The risk is low. Nothing reads "easytype" on purpose, so renaming it cannot break any code that depends on it. It only lets iTween see a key it already supports. The curve names are all valid iTween EaseType values apart from the casing question above. The "islocal" moves in the store and upgrade pages keep their local-space behaviour.

These calls are static and tied to scene objects found by name, so automated tests are awkward. The useful check is that a tween started by one of these methods carries the requested ease type. For example, after calling storePageUp, the iTween component on buyCoinsFreeBtn should report easeInExpo rather than the default. A project-wide search that finds no remaining "easytype" string is a cheap guard against regressions. A manual pass through the menu should confirm the slides and fades now follow their intended curves.